The judge analysis web output assumes Windows-style paths, with a backslash written between each folder and file name. When the program runs on a system where backslash is not a path separator, the judge analysis templates cannot be found. The per-sequence, per-judge pages and the two logo images then end up with odd names, or in the wrong place. The judge analysis pages and logos should be read and written correctly on every platform the program supports, and keep working on Windows. This matches the path handling being fixed across the rest of the web output.

Today this module builds every path by joining a folder variable to a literal that starts with a backslash. It reads the header template from DirAppc plus "\ConSys_JudgeAnalysisSingle_PZ.htm" or "\ConSys_JudgeAnalysisSingle.htm", depending on whether ContFileYear is below 23. It writes each page to WebStoreFolder plus "\JdgAn_s" with a two-digit sequence, "j", a two-digit judge number and ".htm". It checks for, copies and registers DRARATIA-v501-150.png and FairPlay-Report-logo.jpg with ResetUploadDriver using the same pattern. On Windows this works. Elsewhere the backslash is just an ordinary character in a file name, so the template lookup fails and the output files are created beside the web folder instead of inside it.

The fix is to use a forward slash as the separator in these literals. Windows file APIs accept forward slashes, including in mixed paths such as a backslashed WebStoreFolder followed by "/JdgAn_s03j07.htm". So one separator serves both platforms without restructuring anything. Path.Combine or Path.DirectorySeparatorChar would be more formal, but every call here is simple string concatenation, and the other forms in this batch take the same forward-slash route. Staying consistent keeps the whole web output easy to read and to check. I change only the leading separator of each literal and leave the file names alone.

One thing deserves care. SetWebJdgAnalSeqFlags reads characters 8 to 9 and 11 to 12 of the page name, which is why the name must keep a fixed width. The name itself does not change. If that routine, or anything that consumes what ResetUploadDriver records, finds the bare file name by searching for the last backslash, it will now miss. Elsewhere the last-separator searches are moving to a helper that handles either slash. I still need to look at those consumers and at ResetUploadDriver's handling of mixed separators. The rule that a logo is copied only when it is missing from the web folder stays as it is. The FileExists check and the copy target must use the same separator, so the check does not report a file as absent when it is really there.

Other files get the same treatment in this pass. That includes the index page builder, the team report pages, and the main form's contest-path parsing and startup cleanup, where InStrRev on "\" is being replaced. This module has no InStrRev of its own in the parts I am touching.

A test should pin down several things. For a given SeqNum and JdgCpb, the page lands inside WebStoreFolder with a name of exactly the form JdgAn_sNNjNN.htm. The right header template loads on both sides of the ContFileYear 23 boundary. Each logo is copied once into the web folder and left alone when it already exists. Ideally the test runs on both Windows and a non-Windows host.